In both `GetControlAt` overloads, the variable that walks down the control tree is named `mainForm`, even though after the first step it holds whatever child sits under the point. Readers take it to be the main form and misread the loop. It should be renamed so the code says what it does, with no change in behaviour.

Both overloads start a variable at a top-level control. The parameterless-form overload starts at `WinFormsServices.MainForm`, and the other starts at the `topLevelControl` argument. Each loop then repeatedly calls `GetChildAtPoint` with the screen point converted through `PointToClient`. It keeps the last non-null result in `currentControl` and stops when no child is found. The walking variable is called `mainForm` in both, but it is only the form for the first iteration of the first overload. In the second overload it is the form only if the caller passes it as `topLevelControl`. So the name misleads, and I want a neutral one. I'll use `control` and leave `currentControl` as the name for the deepest hit.

This is a rename only, and nothing about the logic moves. When no child is under the point, the top-level control itself is still returned. When the start is null, the loop doesn't run and null comes back. Because the names are locals, no callers need changes. It fits the nearby clean-up of other poorly named locals in these controls. There is no behaviour to pin down beyond what existing tests of `GetControlAt` already cover, if any. I still need to check whether any exist.